The event relay handlers in DpTradeDataCenterHandler, and similar forwarding handlers elsewhere in the trade code, name their parameters arg1, arg2 and arg3. These are the default names an IDE gives when it generates a handler. A reader has to go to the delegate's type to find out which argument is the account, the order, the transaction or the position list. Each parameter should carry a name that says what it holds, such as account, order, transaction, details or positions. Behaviour must stay exactly the same. The aim is readability and consistent naming across the relay layer.

Each private handler in DpTradeDataCenterHandler is a thin relay. It takes the arguments of an inner center's event (OrderCenter, PositionCenter, AssestCenter, TradeCenter) and re-raises the matching public event with a null-conditional invoke. Most of them declare their parameters as arg1, arg2 and arg3. The types already tell the story: BrokerAccount, OrderInfo, TransactionInfo, AssetInfo, List<PositionDetail>, List<PositionInfo>. The names tell nothing. TransactionOrderDataChanged is the worst case, because it takes three positional args and the order and the transaction are easy to mix up when reading or editing.

My plan is to rename only the parameters and the identifiers at each matching invoke site. That gives account and transaction for TradeCenter_TransactionDataChanged, account and details or positions for the position handlers, account, order and transaction for OrderCenter_TransactionOrderDataChanged, account and order for the two order handlers, and account and asset for AssestCenter_OnAssetInfoChanged. The argument order at each invoke stays the same, so every subscriber still receives exactly what it received before. I'm leaving the handler method names alone, including the odd spelling "AssestCenter", because they are wired up by += and -= elsewhere in the class. Renaming them would widen the change for no gain. For the same reason I'm not touching the public event declarations. The profit handler that still forwards arg1 and arg2 is outside what I'm changing in this pass.

Several other places have the same naming problem, so I'm fixing them together and the relay layer reads consistently. TwoKeyTradeOperate.OnEffectOrderChanged becomes account and order. Its cancelled-order check, the dictionary lookup, the semaphore release guard and the log text keep the same logic. The condition-order handlers become respOrder, orderNo, triggerPrice and nestResult. The trade-caller relays become account, addr, execOrder, msg, errorType and message. In the condition SDK I'm also folding two "var rsp = await ...; return rsp;" pairs into a direct return await. The await and ConfigureAwait(false) stay, so the result and the exception behaviour don't change.

Parameter names in C# are part of the signature only for named-argument callers. These handlers are private and are hooked up as delegates, so no caller should break. Probably worth a quick search for any reflection or named-argument use, just in case. There's no new behaviour to test. The build plus the existing tests that raise these events are enough, ideally one that checks each relayed event still delivers its arguments in the same order.